When a deep link arrives that needs a signed-in user, and the user is on the landing page without being signed in, nothing visible happens. The link waits unseen. The user should be told to sign in, and should be able to start sign-in right away so the link opens afterwards.

AppNavigation already keeps a navigation pending when it needs authentication. Signing in leads to ChangeUser, which probably retries the pending route, and StartupPageModel also calls TryPendingNavigationAsync after the silent sign-in. So nothing needs to change in how the link is kept or replayed. What is missing is a response from the landing page. I plan to handle the DeepLinkArrivedRequiringAuthentication event in LandingPageModel. The handler logs the PendingNavigationRoute and shows a confirmation through alertService. If the user accepts, it runs LogInAsUserCommand. I am not navigating directly or starting sign-in automatically, because a link should not push an unexpected sign-in screen on the user.

The handler still has to be subscribed and unsubscribed wherever LandingPageModel attaches its other AppNavigation events. That needs a look so the page does not leak or fire twice. If the user cancels, the link stays pending, and a later manual sign-in probably still opens it. A test should check that accepting runs the login command, that cancelling does nothing, and that the event is handled only once for each link.